The report's completed, failed and not-started activity counts are off by one against the activity rows printed in the same report. The Job that is the report's data context is counted along with its activities, so a job that completes with three completed activities reports four. The activity rows leave the Job out, so the summary numbers disagree with what the reader sees listed. The three counts should count only the Job's activities, never the Job itself, so that the totals match the rows.

For the completed, failed and not-started placeholders, the code casts the data context to CompositeActivity and calls GetAllActivityProperties(x => x). It then counts the items whose Status equals the given RunningStatus. That enumeration evidently yields the Job itself as well as its activities. So whenever the Job's own status matches, it adds one to that bucket. The rows for individual activities skip the Job, so the two disagree. A finished job with every activity completed shows one more completed than rows. A failed job bumps the failed count in the same way.

The cleanest fix is to add a "not a Job" test to each of the three Count predicates. I could filter once on the enumeration or change GetAllActivityProperties, but that method is probably used elsewhere, where including the root is wanted. Changing it would ripple outward, so I keep the change inside these three cases. If a Job can nest inside another Job, a type check also drops the nested one. That looks consistent with the rows skipping Jobs, but it is worth a look. I leave the missing null-conditional alone and update the comment so it says the Job is excluded, matching the rows. The invariant-culture formatting stays as is.

A test should build a Job whose status is Completed, with a known mix of completed, failed and not-started child activities. It should check that each placeholder equals the number of children with that status, and that the rows count equals their sum.